The test host lets clicks through that a player's touch could never reach. Its only check is a state machine's click blocker during a transition. A button on the stage map can still be clicked while the loading screen is up, or while the map's input block is on during the post-level reward animation. A button on a page beneath the top page, such as the Settings button under the exit message box, gets clicked anyway. Tests can therefore pass on paths a real user cannot take. Such clicks should be refused, and the refusal message should say why.

Right now `click` gathers the active items with the given name that can take a click. It refuses only when none exist or when `blocked` is true, and `blocked` just asks whether any machine's `mGlobalNoClick` is active in the hierarchy. When no item is on the top page, it falls back to `items.Last()`, so a button under a message box is clicked without complaint. The level-background touch uses the same `blocked` check. The stage map's `mInputBlock` and the loading screen are full-screen blockers in the game, but the host knows nothing about them.

I could add each of these blockers by name next to `mGlobalNoClick`. That list would rot as new covers appear. Instead I'll mark cover objects with an empty `ScreenCover` component. The builders tag `GlobalNoClick`, `InputBlock` and the `LoadingScreen` prefab, and a new `covered(item)` refuses a touch when any active object carries the marker and the item is not itself inside a cover (checked with `GetComponentInParent`). That exception matters, because whatever sits on a cover must still take touches. The fallback to `items.Last()` goes: if no candidate passes `onTop`, the click is refused with its own message. I work out the chosen item before the checks so both the page check and the cover check apply to the same item. The background touch switches from `blocked` to `covered` on the BackgroundUI item.

Tests should pin three cases. Clicking SettingsButton while the exit MessageBox is up is refused. Clicking Stage2 while the loading text shows is refused and the level still loads afterwards. Clicking Stage1 on steps where InputBlock is found during the reward sequence yields the "refused, a cover" message, while the sequence of events seen stays the same.